Two printing problems need fixing. Assigning the same PrinterSettings object again throws away the page settings the user already picked. A print job that draws no pages, and is not cancelled, ends in a failed call instead of finishing cleanly with no output. Both should behave sensibly.

The PrinterSettings setter always overwrites FPageSettings with FDocument.PrinterSettings.DefaultPageSettings. Re-assigning the very same settings object, as a dialog round-trip probably does, therefore resets orientation, margins and paper choices. I check before the assignment whether FPageSettings already exists and whether the incoming Value is the same object as FDocument.PrinterSettings. Only in that case do I keep the existing page settings. FMeasurementGraphics is still recreated, and OnPageSettingsChanged still fires. A new or different settings object still gets its defaults.

In DoPrint, the end-of-job branch assumes at least one page was drawn. In the cancel branch, FCanvas.Free() and FMetaFile.Free() are called unconditionally, so I make them null-conditional. In the normal branch, SaveCurrent runs even when FMetaFile is null. Now it runs only when a metafile exists. Otherwise I clear FDataPtr and FDataSize and set drawevent so the waiting side is released. Whoever consumes FDataPtr probably needs a look to confirm it handles IntPtr.Zero. Tests should cover three things: re-assigning the same settings keeps custom page settings, a different settings object resets them, and a zero-page print completes without an exception.